When the domain list screen loads and the request fails, for example on a network error or a non-success status, nothing tells the user. The exception escapes an async void method and goes unhandled. Instead, the failure should show a short "something went wrong" message, and the loading spinner should go away as usual. Other list screens in the app need the same treatment.

Right now, when the device is connected, the method opens a UserDialogs Loading handle in a using block. Inside that block it awaits _clientHttp.GetStringAsync, deserializes a DomainResponseModel, appends domain_list to domainLists and binds it to domainListsDetails. GetStringAsync throws on a non-success status or a network failure, and the method is async void, so no caller sees the exception. The using block still disposes the spinner, but the exception itself is left unhandled. Deserialization can also throw, and so can a null domain_list passed to AddRange.

I'll wrap the request, parse and binding in a try, and have the catch show a Toast with the shared SomethingWentWrong constant. That's the same pattern the other list screens are getting. I'm keeping the try inside the using block, so the spinner is still disposed whether the list binds or the toast shows. I'll update the comment on the using block to say that. A test should pin two things: a failing request produces the toast and does not crash, and the spinner is dismissed in both outcomes.